The angle step comes from integer division, so any remainder is dropped: a constant of 7 over 2 steps gives 3 instead of 3.5. A steps value of zero also throws DivideByZeroException. The step should keep its fractional part, and zero steps should not crash.

Right now angleStep is set to ConstantTable.GetInt(111896) / steps. Both operands are int, so the quotient is truncated before it is stored in the float, and the angles drift from even spacing whenever steps does not divide the constant exactly. With steps at zero the division throws DivideByZeroException, which the surrounding handler reports and rethrows, so the whole operation fails. Casting steps to float makes the division happen in floating point. That keeps the fraction and, for zero, gives infinity instead of an exception. I cast the divisor instead of the result, because casting the result would still truncate first.

With an infinite step, each angle loop probably runs once, since the first increment jumps past any finite bound. I still need to check those loops to confirm this. I also need to check that nothing later relies on angleStep being a whole number. The comment above the line has to be updated to describe the new behaviour. A test should pin down two things: 7 over 2 gives 3.5, and zero steps finishes with a single pass instead of throwing.